A room dropped onto the top floor (Floor 5) doesn't land there. It ends up on the wrong floor or is rejected. Dropping a room on any non-lobby floor, including the topmost, should place it on that floor, whatever order Unity returns the floors in.

The floor-matching loop in GkGameController starts at index 1. That skips allFloors[0] on the assumption that it is the lobby, but allFloors comes from FindObjectsOfType, which promises no order. If the test scene happens to list the top floor first, it can never be a target. I'll loop from 0 and exclude the lobby by checking floorIndex != 0, so the rule no longer depends on array position. The test Scenes helper should build floors from maxFloorCount - 1 down to 0. That makes the top floor come first in enumeration, which exposes the bug instead of hiding it. The point-to-line distance helper also needs a look. For a point on the line's extension it returns a point past the ends, so it should return float.MaxValue with ptIsInsideLine false.

The new test starts task I, passes the intro, and places a Heavenly Choir at 2.2 on Floor(5). It then checks that the room's parent is named "Floor 5".